Test classes that bring the client online have to remember to call a reset helper on the account job tests first. Without it, a test inherits the previous run's engine-loop objects, the client's Things bindings and its coroutine containers. Other test classes, such as the alliance ones, already reach into the account tests just to borrow that helper. I want bringing the client online in a test to always start from a clean state, so every test can simply go online without knowing about the leftovers or depending on another test class.

Right now the account job tests have an internal static Start that does four things in order. It calls UnityEngine.EngineLoop.Reset, Things.UnbindAll, CoroutineHelper.Clear, and only then GameStart.Online. Its summary comment says it is Online "after what a fresh process would not have": the last run's objects, the client's Things and its coroutine containers. Every test in the class begins with Start(). The alliance test class calls AccountJobTests.Start() as well, at the top of each test and inside its hand-over-to-another-player helper. That is the only reason it touches the account tests at all.

The root problem is that GameStart.Online on its own does not give a fresh client. The cleanup lives in a test helper that callers have to know about. Anyone writing a new test class who calls GameStart.Online directly gets leftovers from whatever ran before in the same process. The "Engine" collection keeps these tests from running in parallel, but it does nothing to clear state between them. Borrowing AccountJobTests.Start from another class also ties that class to the account tests for a concern that has nothing to do with accounts.

I could move Start into a shared test helper class and keep the callers explicit. But that only moves the thing people must remember to call. The comment on Start already states the real requirement: going online should look like a fresh process. So the reset belongs with going online itself, probably inside GameStart.Online or whatever it runs first. That way every caller gets it. I still need to confirm where GameStart.Online lives and that the engine loop, Things and CoroutineHelper reset calls are reachable from there. Once that is in place, Start is only a wrapper, and I delete it along with the Helpers.Utils using, which was there only for CoroutineHelper.

Order matters. The engine loop reset, unbinding the Things and clearing the coroutines must all happen before the new online session is built. Otherwise the new session's own objects and coroutines would be wiped. I also need to check the alliance hand-over helper. It dispatches SetAccountCredentialsPreServerSignal, waits with RunUntil until the credentials are set, and then goes online again to play as another player. With the reset inside Online, that second start tears down the first player's client exactly as the old Start did. I should still confirm that whatever the hand-over relies on after the reset survives it, presumably the credentials it just set. The same applies to any other place that calls Online mid-test.

Beyond this class, every call to AccountJobTests.Start in the alliance tests becomes GameStart.Online: in each test and in the hand-over helper. I should search the test project for any other users of AccountJobTests.Start, because the method will no longer exist. I should also check for direct GameStart.Online callers that may have relied on state carrying over, since they now get a clean start too.

The existing tests already exercise this, because each one goes online and then asserts on freshly built models and callbacks: AccountDataModel, AccountCallbacks, VersionsModel and the alliance callbacks. What they should keep pinning down is that listeners added in one test do not fire in the next. They should also pin down that the alliance hand-over still results in a different player being online. A focused check would be worthwhile too: going online twice in a row should leave no coroutine or bound Thing from the first session, so that the reset clearly lives in Online and not in any single test class.